The score-to-coins and score-to-XP conversions at the end of a game are hardcoded as 1000 points per coin and 200 points per XP. We want these rates to come from the user/game settings so they can be tuned without editing the stats calculation.

Right now CalculateGameStats awards coins with Mathf.FloorToInt(totalScore / 1000f) and XP in calcLevel with Mathf.FloorToInt(totalScore / 200f). The divisors are literals, so any balancing change means touching this script. Since UserManager already holds the player's coins, XP and high score, I'll read the rates from it instead, as coinsBasedOnScore and xpBasedOnScore. These fields aren't part of this file, so I still need to check that UserManager declares them with sensible defaults of 1000 and 200 to keep today's behaviour.

I'm casting each value to float before dividing so the division stays floating point and FloorToInt rounds down as before. That holds even if the fields are ints. A rate of zero would divide by zero. In float that gives infinity or NaN, and FloorToInt turns it into a garbage value, so the fields need guarding where they're set. The comment "one XP per 200 points" should also be reworded to point at the setting. A test should check that a score of 2500 with the default rates still yields 2 coins and 12 XP, and that changing the rates changes the payout to match.